In the OneCardSlice4 test class, several ticket-sale tests each create a throwaway ticket kind by hand. They insert a row into ticket_kind with fixed NeedParentID and StockType values, then query its Id back by name. The same two statements are copied into at least three tests. That makes the tests noisier to read. It also means any change to how a test ticket kind is set up has to be made in every copy. I want these tests to share one way of setting up a ticket kind, with the tests themselves behaving exactly as they do now.

Today at least three tests, including TicketSaleOpensANewVipCardAndLinksTheSoldCardToIt and TicketSaleFromAVipCardBalanceNeedsSqlServerAndIsRolledBack, begin with the same two FrameworkDb.Query calls. The first inserts a ticket_kind row named after the test's unique code, with NeedParentID 0 and StockType 0. The second reads the Id back with a SELECT on Name and converts Rows[0][0] to an int. Each test then passes that id to Sell and to its assertions. The duplication is plain copy-paste, and the lookup by name only works because NewCode gives each test a fresh name.

I will add a small private static helper next to the existing Row and Sell helpers. It takes the name, runs the same insert and select, and returns the id. Each test then gets its kind in one line. It is static because it only touches FrameworkDb and needs no instance state, unlike Sell, which uses host.

I considered two alternatives. One is to fold kind creation into Sell. That would hide a value the tests assert against, and some tests call Sell more than once with the same kind, for example the one that also derives a back code. The other is to use the generic Insert helper. Insert appears to build a row from a code plus a column list and return an id, so it might work. But ticket_kind is keyed by Name here rather than whatever code column Insert probably assumes, so I'd need to check Insert's contract first. Keeping the exact SQL already in use is the lower-risk choice.

The SQL text, parameter binding and conversion stay identical, so every test should behave as before. One edge case remains: if two rows ever share a name, Rows[0] picks an arbitrary one. That is unchanged, and unique codes make it moot. I should grep the file for any other copies of the insert-then-select pair that I haven't covered yet, and convert them too. No new test is needed. The existing ticket-sale tests passing unchanged is what confirms the refactor.